Filtering service types by appointment type name breaks when the name contains spaces, "&" or other reserved characters. The value goes into the request query string unencoded, so the filter is corrupted or split. Such names should be sent intact so the filtered, paged lookup returns the right results.

The method builds the ServiceType/GetByFilteringWithPaging URL by appending raw values to a StringBuilder. For appointmentTypeName it appends the result of ToString(). A name like "Check & Go" therefore ends the parameter early and adds a stray key, and spaces or "+" are misread by the server. The fix is to URL-encode the value with HttpUtility.UrlEncode before appending it. Building the whole URL with a different builder would also work, but it would touch every parameter for no gain. The others here are ids, ints, booleans and a language code, so appointmentTypeName is the one free-text field. Dropping ToString() also matters: UrlEncode returns null for a null string, where ToString() on a null string would throw. A null name is therefore probably sent as an empty value, which still needs checking against what the server expects.

HttpUtility.UrlEncode encodes spaces as "+". That is fine for a query string, but the server's decoding is worth confirming. The project must reference System.Web, or the assembly that supplies HttpUtility. Other methods in this class that append user-supplied strings probably need the same treatment. A test should assert that names with spaces, "&", "=" and non-ASCII characters produce a single, correctly encoded appointmentTypeName parameter. It should also assert that the following parameters, such as queueManagment, stay intact.